The older chunked uploader sends request bodies that servers do not accept as valid multipart/form-data. The body never closes with a final delimiter. The file part's Content-Type header line starts with a stray space. The declared Content-Length leaves out the file part's header. Content-Range gives an exclusive end, although the newer uploader sends an inclusive one. Positions are also kept as an int, so files over 2 GB break. I want this uploader to produce well-formed, correctly sized requests with inclusive ranges that match the newer uploader, and to handle large files, so uploads through it succeed reliably.

Right now the constructor builds a single `boundaryBytes` sequence, CRLF, "--", boundary, CRLF. The same sequence goes out before the file part and again after the data, so the body never ends with the closing delimiter that has "--" after the boundary. The `contentPropFormat` string puts a space before "Content-Type" after the first CRLF, which makes that line a folded continuation of Content-Disposition rather than its own header. `ContentLength` is set to two boundaries plus the form fields plus `chunkTransferSize`. It never counts `contentPropBytes`, even though the file part's header is probably written into the stream too. That still needs a check in the write path. If it is written, the stream receives more bytes than declared, and HttpWebRequest probably rejects that. The Content-Range end is `chunkTransferSize + fileCursor`, which is one past the last byte. `fileCursor` is an int, so the offset overflows beyond 2 GB.

I'm fixing each of these inside this uploader rather than redirecting callers to FileTransferV2, because this class is still in use and its behaviour should match. I add a separate closing sequence instead of altering `boundaryBytes`, since the opening delimiter before the file part must stay as it is. Only the final write after the data switches to the closing bytes. The declared length then becomes the opening boundary, the closing sequence, the form fields, `contentPropBytes` and the chunk data. That matches what the write path emits, as long as `formDataBytes` already carries its own leading delimiters, which it does, since each field's text starts with CRLF, "--" and the boundary. I drop the stray space from the header format and leave the rest of it unchanged.

For ranges, I subtract one from the end so the header reads start through last-byte-inclusive over the total length, the same form FileTransferV2 sends. Chunked mode only applies when the file is larger than `chunkSize`, so `chunkTransferSize` should never be zero there, and the end cannot fall below the start. On the last chunk, `chunkTransferSize` should be the remaining byte count, so the end lands on length minus one. That is worth confirming where the size is computed.

Widening `fileCursor` to long is safe for `_fileStream.Seek`, which takes a long. `chunkTransferSize` is already long. I still need to look for any place that assigns `fileCursor` into an int or compares it in an int-only expression. I also drop the outdated comments that describe the old behaviour.

A test should point the uploader at a local listener that records each request's content type, Content-Range and raw body. For a small file, it should check that the body ends with the closing delimiter built from the boundary in the content type, that the Content-Type line starts at the beginning of its line, and that the request completes with the expected success id. A test that covers chunking should check that the ranges are inclusive, contiguous and end at length minus one. The same harness can run FileTransferV2, which also gains handling for a 0-byte file.